The home test where a girl eats at the table does not model the player sitting down. Once the host's character bodies play real animator transitions, a standing player makes her stand up again, so the eating step can fail. The test should seat the player at the table, as a real player would, before using the table spot.

Today the test waits until the girl's chara reports the trigger_table bench and a nonzero sit_state. It then calls Hand.use on "spot_table" and only after that sends OnTriggerEnter for the table's collider to the player. The player never sits. The other change gives the body Animator a set of transitions, such as SitBench to SitBenchIdle and the stand-up clips to AAAIdle. So cs_chara's sitting logic probably now really advances, and her f_sit can take her from idle back to standing when the player is not seated with her.

The fix is to do what a real player does. I send OnTriggerEnter first so the player is inside the table trigger. Then I press "e" through Program.key to sit down, and only then use "spot_table" and drag the food into the slot. That follows the game's own input path instead of forcing sit_state by hand. I'll add a comment saying why the player must sit. The test must still end with gui_state equal to "eat" after f_inv_close. If she stands up in the meantime, that check should fail.